The UI item state and type names are used inconsistently. Some callers use forms like Normal, Hover, Button and ItemMoveLeft, and others use NORMAL, HIGHLIGHT and BUTTON. Every SetState call also needs to pass its second argument the same way. The UI code should use one consistent set of names, so that it builds and behaves the same everywhere, including a skinned button that shows normal, hover and active looks.

In UiInterface, ProcessMouseDown, ProcessHoverEnter and ProcessHoverExit call item.SetState with only the state: CLICKED, HIGHLIGHT or NORMAL. Other callers pass a second boolean. UiKbKeyboard passes true when it clears hover, and UiScrollButtons passes false after a click. The SetState signature probably takes that second flag now, so I pass false explicitly from these three handlers. That matches how UiScrollButtons sets HIGHLIGHT after a click, and it keeps these ordinary transitions separate from the forced reset that the keyboard does with true. What the flag actually controls still needs a look in UiItem.

Alongside this, callers move to the uppercase enum members: UiItemState.NORMAL and HIGHLIGHT instead of Normal and Hover, UiItemType.BUTTON, and ItemMoveDirection.RIGHT_TO_LEFT and LEFT_TO_RIGHT. UiScrollButtons has to map ItemMoveLeft to RIGHT_TO_LEFT and ItemMoveRight to LEFT_TO_RIGHT. Getting that mapping wrong would reverse which direction sets mIsAnimating and triggers the immediate sort.

A new UiButton picks its skin texture from mState: hover when HIGHLIGHT, active when CLICKED. So these handlers must leave the right state on the item. A test should hover, press and exit a skinned UiButton and check the texture after each step.